The test helpers and the tutorial test each compute the camera's flat, on-the-ground forward direction inline, in four places. The wanted outcome is one shared definition that the walk helper, PlaceAhead and TutorialTests all use, so the copies cannot drift apart and the tests read more clearly.

Today the expression that scales Scene.MainCamera.transform.forward by (1, 0, 1) and normalizes it is repeated in several places. In Level it appears in the walk routine that turns a target point into a left-stick push, and again in PlaceAhead. In TutorialTests it appears twice: once before the walk that ends the move step, and once more to place the attacking infected 4 m behind the player. The second computation in the test is deliberate. The camera can turn during the walk, so the direction has to be read again, not reused. I'll add a static helper on Level, documented as the way the camera looks flattened onto the ground, and call it everywhere.

In the test, the first use moves inline into the RunUntil lambda. That means each call of the lambda reads the camera direction fresh, where the old code computed it once before RunUntil started. I think that is harmless or even better, but it is worth keeping in mind. The later `ahead` becomes a fresh local taken from the helper after the walk, which keeps the re-read intact. Other test files may repeat the same expression and still need a look. No new assertions are needed, because the existing tutorial test already exercises this path.